The same save-and-continue round trip is played out in several test classes. Each one saves with F5, exits to the menu and continues, and each checks only part of the restored world. The suite pays for that slow flow many times over, and what a reload must preserve is spread thin and hard to find. Some tests also carry side checks that have nothing to do with their titles. The pause menu's bug-report button has no coverage at all. I want one quick-save test that proves the whole world comes back, tests that check only what their names say, and a test that a bug report carries its screenshots and recent log lines.

The quick-save test in FlowTests already records resource stock, the terrain seed and the deposit count before F5. It goes through Exit to Menu and Continue, then compares them afterwards. Elsewhere, WorldInputTests has its own F5, exit and Continue test that compares floor heights, biome centres and the hub position. SceneStartTests ends its day-long survival test with another F5, exit and Continue, and counts expedition objects and drones. That makes three round trips, each loading a world, for what is really one question: does the reload restore everything?

I'll fold those assertions into the FlowTests quick-save test. Before F5 it will also capture a 64-point height grid sampled with `terrainUtilities.SampleTerrainHeight` across the 4096-unit square, the biome bounds centres, `centralHubModule`'s position, the count of `explorationManager.expeditionObjects` and the number of `ControllableUnit`s. After Continue it asserts each is equal, and that no expedition object is null, since a dangling reference would pass the count check. The height sampler is a `Func<float[]>` built with `Enumerable`, so the file probably needs `System` and `System.Linq` imports. I'll check its usings. The other two tests then drop their round trips, and the SceneStartTests one is renamed to say what it still checks: breathing for a day, and another seed giving another world.

Several FlowTests tests carry side checks unrelated to their names. The pause-on-Escape test first asserts there is no `PatchManager` and that Continue stays on scene 0. The speed-button test ends by expecting `SpeedButton9` to leave the host busy. The unknown-language test goes on to click English and check that `_Day` localizes and that the menu controller is shared. I'll trim these so each test checks only what its name promises, and rename the language test to match. Dropping them loses coverage, though. Before I finish, I need to confirm the patch-server default, a missing speed button and the English switch are tested elsewhere, or decide they aren't needed.

In the same spirit, WorldPlacementTests has a destroyed-building test that builds its own cost sheet, forces a repair without stock, checks the alert, then destroys the building and checks the half refund. The repair-without-steel part fits the WorldInputTests light scenario, which already repairs through the panel. There I'll zero steel before pressing repair. Then I assert that the localized `_InsufficientRepairResources` text is among the alerts and that the light's state is `MarkedForRepair`. After that I restore the steel and let the existing check confirm the repair completes and costs one steel. That is stronger than the old "not Normal" assertion. The destroy refund leaves with the placement test, so I'll make sure it is covered elsewhere before removing it.

The new coverage is the bug report. I'll log a known line with `Debug.Log`, press Escape, then click `UserReport` in the pause menu. Then I'll read `persistantController.userReportingScript.CurrentUserReport`. As I understand it, the pause takes two screenshots and the report a third, so the test expects exactly three. If the pause behaviour changes, this count is the first thing to revisit. The log line is expected with a "Log: " prefix in `LogLines`, which pins down that the report captures engine logs in that form.

Every new or reshaped test ends with `EngineHost.Reset()` like its neighbours, so state doesn't leak between them. What the suite should pin down afterwards is this: one full reload compares terrain, biomes, hub, expedition objects, drones, stock, seed and deposits. The repair shortfall alerts and waits, then completes. A user report holds three screenshots and the logged line.